When a sales-work edit is saved on the phone while the service can't be reached, the next download of sales works wipes it. The phone goes back to showing the service's copy, and the edit never gets uploaded. Edits that haven't been sent yet should survive a download, keep showing on the phone, and go to the service with the next sync, the same way comments already do.

Today the download handler calls ClearSalesWork, which empties the whole SaleWork table, and then runs InsertOrReplaceAll with the downloaded list. Any local row not yet sent is therefore gone, or overwritten by the service's older copy. So a Volume change saved offline disappears when the user goes Home and back into Sales Work. I'll delete only the rows marked Synced. Whatever remains is pending, so I collect those RecordNums and insert only the downloaded works whose RecordNum isn't among them. I prefer this to reinserting pending rows after a full clear because the local row, not the downloaded one, has to win. Locally added works that aren't on the service stay too. The Synced flag needs to be set correctly on save and after upload, and I still need to check that the upload path sends these rows.

The test edits Volume to 999 and saves while CRM_SERVICE_URL points at an unreachable address. It then restores the URL, navigates away and back, and checks that the entry still reads 999. After a Sync, the server's record 0000101 should hold 999 in "Volumn". The finally block restores the environment variable and the server record.